The controls library still refers to the PDF core types through the nested `PDF.Core` and `PDF.Core.Interactive` namespaces. Those types (annotations, `AnnotationType`, `Rgb`, `ObjectId`, `FontStyle`, `RichTextStyle` and others) are now reachable directly under the root `PDF` namespace, so the old references no longer match. The selection/markup code and the annotation views need to target the flattened `PDF` namespace so the controls build against the current core API and keep working. Highlight, underline, strike-out and redact markup should behave exactly as before.

Right now this file imports `PDF.Core`. `TextMarkupOperation<MarkupT>` constrains `MarkupT` to `Core.Interactive.TextMarkupAnnotation`. `GetAnnotationType` compares `typeof(MarkupT)` with the fully qualified `PDF.Core.Interactive` highlight, underline, strike-out and redact annotation types. It returns the matching `PDF.Core.Interactive.AnnotationType` member and throws `NotSupportedException` for anything else. With the core types moved to the root `PDF` namespace, every one of those qualified names is out of date, and the same holds for the `using` directives and the many fully qualified casts across the annotation views.

This is a mechanical namespace move, so I will change each name in place and leave the logic alone. In this file that means replacing the `using PDF.Core;` directive with `using PDF;`. I will also requalify the generic constraint and every `typeof` and enum reference in `GetAnnotationType` under `PDF.`. I considered adding a namespace alias so the old spelling keeps compiling, but that would leave two names for one namespace. Since this code already sits inside `PDF.Controls`, the short `PDF.` prefix reads cleanly. One thing to check: `PDF` is both the root namespace and an enclosing namespace here, so `PDF.X` has to resolve to the core type and not to something in `PDF.Controls`. I probably should scan for name collisions, such as an `Annotation` type inside `PDF.Controls.Annotations`.

The other files need the same treatment. Their `using PDF.Core`/`PDF.Core.Interactive` lines collapse into one `using PDF;`, and every `PDF.Core.*` qualification has to go, including casts, `ObjectId`, `Rgb` and `FontStyle`. No behaviour should change. A good test builds the solution and then creates a markup of each of the four kinds through `TextMarkupOperation`, checking that it gets the expected `AnnotationType`. It should also check that any other `MarkupT` still throws `NotSupportedException`.